The employee card in the main window is built against an older data model and older helpers, and it no longer matches the rest of the app. It still uses the old dialog helpers, old access check, old field names for phones, photo and role, a stored balance list and the old audit list. It also keeps uploaded photos in Windows' internal app storage, so they do not travel with the data file. The card should work against the current model and shared helpers, and photos should sit in an Avatars folder beside the data file.

Today `ShowEmployeeCard` reaches for things the rest of the window has moved past. It shows messages through `Dialogs.Info` and `Dialogs.Confirm`, gates the card with `AccessPolicy.CanViewEmployeeCard`, and paints the overlay from `ThemeBackgroundHex`. It persists through `SaveChanges` and refreshes with `LoadFilters`. On `Employee` it reads `Phone`, `Extension`, `PhotoPath` and `Role`, and on the department it reads `DepartmentHeadTitle` and `DepartmentHeadName`. The balance block sums stored `BalanceLines`, and the history tab reads `AuditEntries` with `Summary`. The model now exposes `MobilePhone`, `InternalPhone`, `Photo`, a nullable `ManagementRole`, `Audit` entries keyed by `PersonId` with an `Action` text, and a computed `LeaveBalance`. So the fix is mostly a rename-and-rewire pass, and the card's layout stays the same apart from the dropped hearing-loss row.

The photo upload is the one place where I am changing behaviour on purpose. It writes into `ApplicationData.Current.LocalFolder`, which ties the pictures to one Windows profile, while the data lives in a file the store knows about. I will base the Avatars folder on `Path.GetDirectoryName(App.Store!.FilePath)` so the pictures travel with that file, and I will reword the section hint to match. The upload body is long for an inline lambda, so I am moving it into its own method that takes the person, the photo box, the error text, a save delegate and both avatars. The save delegate is `App.Store!.FlushAsync(App.Data)`. The ordering stays as it was: pick, write the name into the field, probe the target with an empty handle, write the bytes, save, and only then load the preview. A failed probe still leaves the new name in the field without saving anything.

Saving the fields and splitting or deleting a vacation already exist in the newer card object, whose type and member names are unclear (`bk`, `rk`, `bl`, `rw`, `rz`). Copying that validation here would give two diverging save paths. Instead I build one of those card objects from the controls this method already creates, route Save through `card.rk()`, and route split and delete through a small row object that points back at it. The other actions move to the current entry points: `EditLeaveAsync`, `EditSickLeave`, `ShowVacation`, `AlertAsync`, `ConfirmAsync` and `Refresh`.

Several edge cases need care. `Viewer` can be null, so the visibility check now runs only when a viewer is set, through `CanSee`. The role combo no longer lists enum values. It lists `RoleNames()`, and index 0 means no management role, while a held role maps to its value plus one, so that offset has to stay in step with `RoleNames`. The direct-supervisor line now uses the department lead and shows nothing when either the department or the lead is missing. The year fallback uses `DateTime.Today` because `AccessPolicy.Today` is gone. The balance sums come from `LeaveBalance.Calculate` at 31 December of the chosen year. The hearing-loss date is no longer in the model, so its read-only row goes. Deleting a sick leave now flushes through the store and still redraws only that list.

Elsewhere, `_closeEmployeeCard` has to be wired so the card object can close this overlay. `using static ZenleNor.CardLayout` is needed for the shared layout helpers. I also need to check that no remaining callers use the old `Dialogs` or `SaveChanges`.

A test should check that an uploaded photo lands in Avatars next to the store's file path under the id-GUID name, and that the field keeps that name. It should cover the role index mapping in both directions, including no role at index 0. It should check that the balance figures for a year equal the calculated lines, and that the supervisor line is empty when there is no lead.